Tile set conditions cannot be read from the local DB. GetConditionString and GetHouseSetConditionString in dbwrapper_TileSet still ask the TileSets table for a single "condition" column, but conditions are stored as up to three columns. Both lookups should return every condition of the set.

Both lookups in dbwrapper_TileSet, GetConditionString and GetHouseSetConditionString, select only a "condition" field from TileSets. That field no longer matches how conditions are kept. The house side already asks for condition1, condition2 and condition3 and hands the row to ConditionChecker.GetConditionStrings. That helper probably reads those three named columns from the row, so a query carrying only "condition" either fails or yields nothing. I'll make the tile set queries request the same three columns so the shared helper sees what it expects. I won't give tile sets their own parsing, because that would make the two data paths drift apart.

I leave the uid filter as it is for TileSets. The house code moves to setid, but I should check separately whether TileSets needs the same. A set whose later condition columns are empty should still give back only its real conditions, which depends on how ConditionChecker treats blanks. A test should pin down that a tile set with one, two or three conditions returns exactly those strings, and that an unknown uid returns null.